Several of the GUI tests change the seed database (they rename a book and an author, add a series, move a book to another author or genre, move a description, and insert extra authors and books with fixed keys 60 and 61) and nobody puts the data back. Later tests, and the next run of the same suite, then start from different data, and a second insert of the same key can fail without anyone noticing. Every test should leave the seed data as it found it, and a failed setup statement should fail the test loudly.

Right now the tests prepare their data by calling Query("SELECT 1") only to make sure the connection is open, and then call m_Common.ExecuteNonQueryCommand with raw SQL, ignoring what it returns. If an INSERT fails, for example because a row with Code 60 or BookID 60 is already there from an earlier run, the test carries on against data it did not set up. The fixture's Dispose only closes the main form M and pumps messages with Application.DoEvents. It does nothing about the rows the tests changed.

The root cause is that the database is shared state and the tests mutate it both on purpose and as a side effect of the features they exercise. Renaming book 3 and giving it a series "Пьесы", editing author 2, changing book 7's genre, moving book 8 to another author, and reattaching description 6 are all saved for real. So are the helper rows 60 and 61 that MoveBook_ToAnotherAuthorIsSaved and SimilarAuthors_ListsTheBooksOfAuthorsWithSimilarNames insert. The order the tests run in then decides what each one sees.

I want one small shared helper, Exec, that opens the database when m_Common.DB is Nothing or not Open and asserts that m_Common.OpenDataBase succeeds. It then runs the statement and asserts the result is not negative, using the SQL text as the failure message. That replaces the odd Query("SELECT 1") warm-up and makes a broken setup visible at once. I use >= 0 rather than > 0 because the restore statements must not fail when there is nothing to undo: a DELETE of rows 60 and 61 in a test that never inserted them affects zero rows, and that is fine. I considered wrapping each test in a transaction and rolling it back, but the form works through its own connection and the code under test saves through it, so undoing by explicit statements in Dispose is simpler and keeps the tests exercising real saves.

The restore list goes in Dispose, after M.Close and DoEvents. Closing the form may well close the connection, and the reopen check inside Exec is there so the cleanup still works when that happens. The order matters. Book 3 has its name, LatName and SeriaName put back before the 'Пьесы' series is deleted, in case something ties books to series. The inserted books 60 and 61 are deleted before the Names rows 60 and 61 they point to through Auth. Author 2's Latin name contains an apostrophe, so it has to be written with a doubled quote, 'ANTON''EHOV'. Book 62 from the delete test and the 'WRONG' Latin names from the repair test are probably removed or rewritten by those tests themselves. I still need to confirm that, rather than assume it.

The other change is mechanical. Every place that did Query("SELECT 1") followed by ExecuteNonQueryCommand now calls Exec. That covers the inserts in the move, similar-authors and delete tests and the two 'WRONG' updates in RepairNames_RewritesTheLatinNamesOfAuthorsAndBooks. Those tests now fail on a bad setup instead of passing or failing for the wrong reason.

What should be pinned down is that the suite is order-independent and can be rerun. Running any single test twice in a row, or the whole class twice, must not trip over duplicate keys 60 and 61. A test that reads book 3, author 2, book 7, book 8 or description 6 must see the original seed values no matter which tests ran before it.